The structural `GetHashCode(IEqualityComparer)` overrides for `Operator` and several related union types use a hash accumulator named `num`. That name says nothing about what the variable holds. The surrounding comments talk about seeds and mixing, so readers have to map "num" onto "the running hash" themselves.

I want the accumulator to have a name that says it is the hash, and I want it used the same way across these types. This is readability only. Every hash value must stay exactly what it is today, because equal values must keep producing equal hashes.

Each case in `Operator.GetHashCode(comp)` does the same thing. It casts `this` to the concrete case and seeds the accumulator with the tag: 0 for `VarOperator` up to 7 for `FunctionCallOperator`. It then folds each field in, from the last item back to the first, with `-1640531527 + ((acc << 6) + (acc >> 2)) + fieldHash`, and returns the result.

Most fields go through `GenericHashWithComparerIntrinsic` with the comparer. Some are hashed differently:
- String names use the comparer-free `GenericHashIntrinsic`.
- The foreach loop's (type, name) tuple goes through its own `IStructuralEquatable.GetHashCode(comp)`.

The accumulator is called `num`, which reads like a generic counter. The explanatory comments describe seeding and mixing, so the code and the comments are using different vocabulary for the same thing.

I'm renaming the local to `hash` and leaving everything else alone. The repetition suggests a larger refactor: pulling the mixing step into a shared combine helper, or collapsing the per-case blocks. I'm not doing that. A helper would change structure in every union type, and it is easy to slip on argument order or the seed while doing it. Here the order matters: fields are mixed last-to-first, and a comment in `ArithmeticExpression` warns that changing the order changes every hash. A pure rename keeps each expression identical token for token, apart from the identifier. That makes the result easy to verify by reading and guarantees bit-identical hashes.

A few things need care during the rename:
- The tag seeds (0 through 7), the constant `-1640531527`, the shift amounts, the order fields are mixed in, and the choice of `GenericHashIntrinsic` versus the comparer-aware call all stay exactly as they are.
- The tail of the switch for out-of-range tags also stays as it is.
- The new name must not collide with anything already in scope. In these methods the other locals are the case casts, `self`, `item`, `data`, `itemHash`, `dataHash` and `tag1`, so `hash` is free. It also doesn't shadow the method name, because the method is `GetHashCode`.
- `hash` needs the same initialization as before: `int hash = 0`, or the declare-then-assign form in `ArithmeticExpression`.

For consistency, the same rename belongs in the sibling hash methods:
- `CameralType`, where a comment currently says "With num = 0" and "With num = 1" and must be reworded to match the new name.
- `ArithmeticExpression`.
- `ValueTypeCheckResult` and `TypeCastResult` in `InterpretatorUtility`.
- The single-field type hashing `Data0`.

Leaving `num` in some of these and `hash` in others would defeat the point. I should also search the project for any other comment that mentions `num` in a hashing context, so nothing is left stale.

Since behaviour must not move, tests should pin down concrete hash values rather than the code's shape:
- A `CameralType.Single` hashes to `-1640531527` plus its element's hash.
- A `Collection` of the same element hashes 64 higher.
- A `Data0`-style value with a null `Data0` hashes to `-1640531527`.
- For `Operator`, two structurally equal values of each case produce equal hashes.
- Swapping the arguments in a `FunctionCallOperator` changes the hash.
- A `ConditionalOperator` with no else branch and one with an empty else list can be told apart.

If I record a handful of hash values before the rename and assert them afterward, that confirms nothing shifted.